The repository code that builds SQL filter text uses throwaway names such as `temp` for the device-number filter value, so a reader cannot tell what the value means. I want these locals to have descriptive names, with the generated query text exactly as it is today.

Right now the filter builder reads `filter.DeviceNumberLike` into a local called `temp`. If it has a value, it appends a `LIKE '%…%'` condition on `[DeviceNumber]` using `temp.ToString()`. The name says nothing about what the local holds. The same kind of vague name appears in the sibling repositories I am tidying in the same pass: `tmp`, `str1`, `vall` and `conbinationSettingQueryParameters1`. I am renaming `temp` to `deviceNumberLike` so it matches the filter property it mirrors. The other files get names that follow the same idea, such as joined ids and employee numbers.

This is a rename only. I am not changing the control flow or the appended text. The branch still reassigns the local from `filter.DeviceNumberLike`, which is harmless but worth a separate look. The condition is still skipped when the value is null. A test should check two things. When `DeviceNumberLike` is set, the generated clause is character-for-character the same as before. When it is null, no clause is added.